When a KWD file is imported, each cylinder position in the order ends up numbered one higher than its position number in the file. The order should keep the file's numbering so that positions match the source file and the customer's references.

The comment says the order of positions should follow the position in the file. When the cylinder row is created, the code hands posNr straight to Me.Order.Positionen.AddNewPositionenRow along with the head ID, the closing mark and PositionenArt.ZYLINDER. That method probably treats the number it receives as the previous position and gives the new row the next one. The result is that every cylinder row lands one number past the file. The new comment I am adding states this same behaviour.

I will pass posNr - 1 at this call instead of changing AddNewPositionenRow. Other callers probably depend on its "number after" meaning, so changing it could shift their numbering. I still need to check how posNr is computed elsewhere in this method and whether later rows attached to the cylinder get numbers derived from it. A posNr of 1 would pass 0, so I should confirm the method handles that. A test should import a file with known position numbers and assert that each cylinder row's number equals the file's.